There is no test today for quick-completing a dungeon while a free daily use remains and the player holds less gold than the paid price. A free completion should go through with no "金币不够" (not enough gold) refusal, send exactly one CompleteFuben request, and throw no exceptions. A regression in this path would stop players using their free runs whenever they are short of gold. The scenario needs to be pinned down as a UI-level test.

The dungeon tests in this file drive the real UI. Each one opens the dungeon list from the main UI's fubenBtn, picks 海盗湾, enters through fubenAlert, and waits for the fubenUI loot strip. None of them covers the quick-complete button when a free daily use is left. In that case the client should show FreeAlert and complete the dungeon without charging gold. The risk is that the gold check against the paid price, cmpfbTongbao, runs before the free route is taken. If it does, a player with too little gold gets a "金币不够" notice even though the free completion costs nothing.

I want a test that builds exactly this state instead of trusting whatever the fixture login hands me. I set cmpfbNum to 1 and cmpfbTongbao to 500, and I assert that Tongbao is below 500 so the precondition is explicit. Then I click btn0, wait for FreeAlert, and accept it. The canned reply, replies/CompleteFuben.json, probably sets cmpfbTongbao to 20. Waiting for that value shows the reply was handled, which is more reliable than checking for panels.

The test needs to pin down four things. Exactly one FETCH CompleteFuben is sent. No notice contains "金币不够". Engine.Exceptions stays empty. The completion finishes, which I observe through cmpfbTongbao. If the client code currently refuses in this case, that is what the test exposes, and the client code needs a look. This test only states the expected behaviour.